The incident-trigger test only checks that a blank comment is not sent. Nothing checks that a typed comment actually reaches the incident that a trigger creates, so that path can break unnoticed. Separately, the state and priority action tests look up actions by raw resource keys rather than the displayed text, which probably makes them fail once labels are localized. Both should test what users actually see.

The trigger test fires once with an empty comment and asserts, through IncidentEventsService.GetEvents, that the incident's only event is Created. I want to extend it: set trigger.Comment to some text, execute TriggerCommand again, and wait for a CommentAddedEvent through _receiver.IncidentEventReceived. I use a TaskCompletionSource with TrySetResult, because the handler may fire more than once, and I wrap the wait in WaitAsync with a timeout so a missing event fails the test instead of hanging it. Events arrive asynchronously, so waiting on the receiver seems more reliable than polling GetEvents. The assertions should pin the comment text and check that the comment's IncidentId is neither FireIncident nor the first triggered incident. That confirms the comment is attached to the newly created incident and not to an existing one. The handler must be subscribed before execution so the event cannot be missed.

For the actions test, the actions are matched on DisplayName against literals like "STE_LABEL_CHANGE_STATE". Those look like resource keys, and the display names are probably resolved strings. I'll compare against ResourcesProvider.GetString for the same key, so the test follows whatever text the resources give rather than depending on the key being shown as-is. I should confirm ResourcesProvider is reachable from the test project.